The gunner crew's cannon collection is moving from a standard list to a project-specific list type that exposes its element count as `size` rather than `Count`. GunnerCrew still reads `Count`, so it no longer matches the collection it uses. It should work unchanged with the new list type.

GunnerCrew reads `cannons.Count` in three places. The first is the startup check that logs "No cannons available to work with!" and disables the component when there are none. The second is the loop that calls `Reset()` on each cannon whose `canFire` is set once `canFire` is off. The third is the loop that picks the next cannon to fire. The `cannons` field is probably being retyped, along with `RebuildListOfCannons`, to a list type whose count member is `size`, so these reads have to follow.

I'm only switching the count accesses to `size`. Indexing with `cannons[i]` and the `imax` caching stay as they are, and the loop bounds and the zero check keep the same meaning. I still need to confirm that `size` is the true element count and not the capacity of a backing array. If it were the capacity, the loops would read unused slots and the empty check would never fire. A test should cover the empty-cannon case disabling the component and the reset loop touching exactly the cannons that exist.